The security class only knows three products (Snippets, SmartSnippets and CodeGeneration), so a Microsoft Access product cannot be identified by it at all. It should be recognised as a fourth application, with its own name and prefix, so that it can be handled like the other three.

Today EnumApplicationType has Snippets = 1, SmartSnippets = 2 and CodeGeneration = 3. A Select Case in the sub that receives the type maps each value to an Application name and a one-letter ApplicationPrefix: "A", "B" and "C". A Microsoft Access type has no value there, so no case sets those two fields for it. A caller has nothing correct to pass. I am not sure what the fields hold when no case matches; that needs a look.

I'll add MicroSoftAccess = 4 at the end of the enum and a matching case that sets Application to "MicroSoftAccess" and the prefix to "D". I leave the existing numbers and letters alone. The numbers may be stored elsewhere, and renumbering would break them. The spelling of the name matters, because it is probably used as a lookup key. Callers still have to be changed to pass the new type, and whatever reads these fields needs checking.

A test should check that the new type gives "MicroSoftAccess" and "D", and that the other three types still give their old names and prefixes.